In the test that walks through B-scan config changes, the comment before pressing configUsingVelocity gives the wrong reason for the press. It talks about delay and surface-wave placement. It should simply say why the press is needed, so that readers of the test are not misled.

Right before the test presses configUsingVelocity, it checks that configFilterBandwidth produces no change. It then expects configVelocity and configSurfaceCompensation to change the image. The comment on the press says the set velocity and delay, rather than the ones measured on this data, place the surface wave that compensation removes. That explanation mixes in delay, which the press does not obviously touch, and reasoning about surface compensation that probably belongs elsewhere or needs checking in the reconstruction code. The plain reason for the press is that it switches the reconstruction to the set velocity. Without it, the next step of changing configVelocity probably would not alter the image.

I am only rewording the comment to say that. The Press and Changes calls and their order stay exactly as they are, so the test's behaviour and assertions do not change. Nothing else needs to move with it.